The contract notice view fails to initialize when the current e-auction request is absent. While the view builds the Yes/No radio group for automatic auction extra time, it reads the AllowAutomaticAuctionExtraTime setting straight from the request. If no request is loaded, the view throws instead of rendering. The view should render in that case too, with the radio group showing no selection. Notices without an e-auction request yet are a normal state, and the page has to open for them.

When the view initializes, it sets the ItemCreator on _rdbgAllowAutomaticExtraTime_Field to a new MVCViewRadioButtonBooleanCreator. That creator receives Model.CurrentEAuctionRequest.Value.AllowAutomaticAuctionExtraTime right away. The existing comment says the read skips the HasValue check used further down, and that unlike the ValueNode lambda, this line touches the model during initialization. So the request has to be present already. If it isn't, reading .Value probably throws, and the whole view fails to construct.

The smallest fix is to guard the read where it happens. I'll pass AllowAutomaticAuctionExtraTime when CurrentEAuctionRequest.HasValue is true and null otherwise. Passing null compiles only if the creator's parameter and the property type are nullable booleans. I still need to confirm that, along with how the creator handles null, and I expect neither item to be preselected. I considered deferring the read with a lambda, the way ValueNode does, but the creator takes a value, not a delegate, so I'd have to change its signature. Skipping the creator when there's no request would leave the radio group without items, which is worse than empty choices. The comment needs rewording so it states the new conditional behaviour.

The logic that attaches a node id further down already has its own existence and enabled check, and I'm leaving it alone. A test should build the view with CurrentEAuctionRequest empty and check that initialization succeeds and the radio group offers Yes/No with no selection. With a request present, the true, false and null values should each still reach the creator unchanged.